Chunk file names can come out wrong when XmlChunker instances on different threads build names simultaneously: one thread's pool and language end up in another's file name. Concurrent chunking must always yield each caller's own "pool#language.xml" name, and a test should guard that.

MakeChunkFileName builds every name in one static StringBuilder, NameBuilder, shared by all instances and calls. It clears the builder, appends the pool, the language part and FileNameExtension, then calls ToString. Nothing serializes this, so two threads can interleave their clears and appends and each can read back a mix of both names. The doc comment in one copy even says concurrent calls corrupt each other's names. I wrap the body in a lock on NameBuilder in both places that define it and update the comments. That is the smallest change that keeps the shared-buffer design. A local builder per call would also work but changes more than needed.

The test runs two tasks, each creating 20000 chunkers through CreateEmpty with different pools and languages ("Fax"/"de" and "CoverSheets"/"fr-CA"). It checks that every Descriptor.FileName equals pool + "#" + language + ".xml". Without the lock this should fail intermittently; with it, both tasks must return true.